The FTP control session sends the wrong verbs. A download resume sends a STOR instead of a RETR. In the upload dispatch, case 5 sends APPE where a plain store is wanted, and case 12 sends STOU where an append is wanted. Transfers therefore go the wrong direction or use the wrong mode, and files can be overwritten or misnamed. Each operation should send the verb that matches it.

In the download branch, the code optionally sends REST with restartOffset when it is non-empty and not "0". It then sends STOR with lastCommand and waits on dataSession.CloseQuietly() until it returns zero. STOR pushes data to the server, so a resumed download actually tries to upload. The REST then applies to a store rather than a retrieve. That branch needs RETR. In the switch on `a` further down, case 5 sends APPE and case 12 sends STOU, while case 13 already sends STOU. Having two cases send the same unique-store verb and none send STOR suggests the mapping is shifted by one. I am changing it so that 5 sends STOR, 12 sends APPE and 13 stays STOU. That gives each of the three store modes its own verb.

I am fixing only the verb strings and leaving the surrounding REST logic and the wait loop alone. The mode values 5, 12 and 13 probably come from elsewhere, so I should check what produces `a` and confirm that those numbers mean store, append and unique store. Tests should capture the command sent for a download with and without a restart offset. They should also check that modes 5, 12 and 13 produce STOR, APPE and STOU respectively.